The SolutionFile code still leans on old helper routines for three things: checking whether a string is unset, getting a class's short name for XML element lookups, and reading a node's text. Sheets are also filtered by a liveness flag. These helpers are being phased out across the project, and other parts of SolutionFile are already moving to XMLHelper for reading values. I want this part to rely on standard .NET calls and the shared XML helper instead. Existing solution files must still load with the same IDs, comments, report sheets and linked parameters.

In this part of SolutionFile, the ID getter falls back to Document.Name and the Comments getter falls back to String.Empty whenever IsNew says the field is unset. The XML readers find the LinkedParameters node, the ReportSheet children and the LinkedParameter entries by comparing against GetClassNameLeaf(GetType(...)). They read ID text through a DataOf member on the node. Report sheets only make it into mvarReportSheets when IsAlive is true. Each of these is a legacy helper, and I want to move the file off them. The neighbouring SolutionFile code is moving its reads of Direction, Name, Comments and AllowCascading to XMLHelper.ParseCDataSection, so this file should read its values the same way.

For the empty checks I plan to use String.IsNullOrEmpty. Every call site here passes a String: mvarID, mvarComments, the nested ID text, oLinkedParameter.ID and MyMemberElement.InnerXml. That makes the standard call a natural replacement. I still need to confirm what IsNew counted as "new". If it also treated whitespace-only text, or some sentinel value, as unset, then a whitespace ID would now be cached as-is instead of falling back to the document name. I will check IsNew before relying on the switch.

For element names I plan to use GetType(X).Name and drop the leaf helper. For a plain top-level class, Type.Name is the part after the last dot, so "LinkedParameters", "LinkedParameter" and "ReportSheet" should come out unchanged. If any of these types is nested inside another class, or is generic, Type.Name could differ from what GetClassNameLeaf returned. That would silently stop existing files from matching, so I need to look at how those three classes are declared. As the code comments already warn, renaming one of these classes still changes which XML element is read. That behaviour stays the same.

Node text reading moves to XMLHelper.ParseCDataSection(node). I should check that it returns the same text DataOf did for both CDATA-wrapped and plain-text ID elements, because older files may contain either form. In the nested-link loop I call ParseCDataSection twice, once for the emptiness test and once to build the LinkedParameter. Caching the result in a local would be slightly tidier, but the cost is negligible, so I will keep the shape close to the current code. The sheet filter moves from IsAlive to IsValid. I need to confirm that ReportSheet exposes IsValid with the same meaning right after construction from a node. Otherwise sheets could vanish from the list or start appearing when they should not. The other SolutionFile parts change alongside this one, for example to DisplayName and to Tag on report panel types, so the whole partial class has to compile together.

The edge cases come down to the fallbacks. A null or empty mvarID must still resolve to Document.Name, and the result is then cached. An empty comment still becomes String.Empty. A linked parameter with no ID is still dropped even if it has nested links. A nested link with an empty ID still adds nothing. A Nothing member element, or one with empty InnerXml, still leaves bHasElements false.

A test should load a small solution document that contains a LinkedParameters node with LinkedParameter entries, including one nested link and one entry without an ID, plus a couple of ReportSheet children. It should assert the resulting ID list and nested links, and check that the ID-less entry is gone. A second test should leave ID and Comments unset and check that ID equals the document name and Comments equals String.Empty. Both tests should use CDATA and plain-text values, so they also pin that ParseCDataSection reads the same content DataOf did.